Signing with the temporary certificate fails when the library runs outside Windows, under Mono, because the step that reopens its private key by key container name breaks there. It should work on those platforms and still produce SHA-256 signatures.

Today the method loads the temporary certificate from the embedded resource with the MachineKeySet and Exportable flags and logs its subject. It then casts signingCert.PrivateKey to RSACryptoServiceProvider and reads CspKeyContainerInfo.KeyContainerName, probably so the Windows path can reopen the same key under a provider that can sign SHA-256. Under Mono the key cannot be reopened by container name, so this path is a dead end. As loaded there, though, the key already signs SHA-256. So on any platform that is not Win32NT, I return signingCert right after loading and logging it.

I prefer an explicit platform check to wrapping the reopen in a try/catch. A catch would hide real failures on Windows, and the Windows path should stay exactly as it is. Unix and MacOSX both count as non-Win32NT, which is what I want. I also bring in Security.Cryptography for the RSAPKCS1SHA256SignatureDescription. Where and whether that description gets registered with CryptoConfig still needs a look.

A test on a non-Windows runtime should check two things. The method returns a certificate that has a private key. A document signed with it through ExtendedSignedXml uses the RSA-SHA256 signature method and verifies.